When the tool is launched from Explorer's Send To with one or more file paths, it opens the settings window instead of stamping the files. Instead, each passed file should get its dated copy with no window shown. Any file that fails should be reported by name, and the others should still be processed. Launching with no arguments should still open the settings.

Today the application framework starts straight into frmRenameSettings, the MainForm. Nothing looks at the command line, so Send To paths are ignored. I'll handle the Startup event in MyApplication. If e.CommandLine is empty, I return and the settings form opens as before. Otherwise I use one Utility instance to call rename on each path. Any failure shows a message box with the path and ErrorString. Then I set e.Cancel so the form never appears. I'm putting this in Startup rather than in the form's Load, so no window flashes and the settings UI stays separate.

This only works if Utility reports properly. rename's catch-all must fill _ErrorString, or the message comes out empty. OverWriteOption must default to "2" when nothing is stored. FileNamingOption should compare against "1" as a string. A test should launch the exe with a file path and check that the dated copy sits next to the original.